Custom-drawn grid cells and headers that stand for a yes/no value have no shared way to paint a check box. We want one that is centred in the given bounds and shows checked, unchecked, or a grayed "undetermined" look when the value is null, so every place paints it consistently.

This utilities class already holds drawing helpers, such as the bitmap routines and DrawColumnHeaderCaptionInDifferentColor, which works on a header custom-draw event. Nothing here paints a check box, so any custom-draw handler that wants one has to do its own arithmetic. I'm adding a static helper that takes a Graphics, the bounds, a RepositoryItemCheckEdit and a nullable bool. I use ControlPaint.DrawCheckBox rather than going through the DevExpress editor's painter because it needs no view info and fits any rectangle. The edit parameter is accepted but not used for now, probably so that callers can pass the column's editor without the signature changing later.

The glyph is at most 13 pixels and shrinks to the smaller side of the bounds, so a narrow cell still gets a square box. It is centred with integer division. False maps to Normal, true maps to Checked, and null maps to Checked with Inactive added, which gives a grayed tick. The callers in the custom-draw handlers still need a look to confirm they pass the right bounds. A test should check that the state mapping is right for all three values and that the box is clamped and centred when the bounds are tiny.